In the loop that updates the valve timings on each stored `CompleteOneTest`, the loaded test is held in a variable named just `x`. That hides what it holds and makes the update code harder to read and maintain. It should have a descriptive name, and the behaviour must stay exactly the same.

Inside the transaction, the loop runs `num` times. Each time it queries `CompleteOneTest` ordered by `Id`, skips `i` and takes the first result. It then sets `VlowValveClosingTime` and `VlowValveOpeningTime` to 3 on every entry of `SingleTest`, calls `session.SaveOrUpdate`, and commits after the loop. Nothing is wrong with the logic. The only issue is that `x` says nothing, while the comment above it already calls the object the found test. I'll rename it to `completeTest` and use that name for the query result, the inner loop bound, the two property assignments and the `SaveOrUpdate` argument.

This is a pure rename, so I'll leave the query, the loop bounds, the values written and the existing comments alone. The comment saying tracked objects are flushed on commit anyway still holds, so I'll keep `SaveOrUpdate` as it is and not remove it in the same change. The variable is local to the loop body, so there are no other references to update. No new test is needed, but any existing test of this update should still pass unchanged.